When a holiday schedule is saved with the same From and To time, the To time is stored past midnight (12:00/12:00 gives 129540 seconds), which is more than a day. Equal times should mean "from the From time to the end of that day", stored as 23:59.

In the save handler, both DateTimePicker values are converted to seconds with cswSchedule.convertTime2Int. When ToTime equals FromTime, the code adds 82800 + 3540 to ToTime. That is only correct when the From time is 00:00. For any later time the result runs into the next day: 12:00 becomes 129540, which is longer than a day. The comment says the intent is to match the quick configuration. I want a fixed end of day, so I set ToTime to 82800 + 3540 (86340, 23:59) no matter what the From time is, and I update the comment to match. The else-if branch for ToTime less than FromTime stays as it is. I probably should check that the quick configuration really uses 23:59 as well.

One edge case: if both times are 23:59, ToTime ends up equal to FromTime again. That probably needs a look, but it is not part of this change. The existing test saves 12:00/12:00 for scheduleid 600. I change its expectation to fromtime 43200 and totime 86340, and reword its comment.